The text commands we send to the BMA360 Dante device depend on the host PC's regional settings. The filter builders put values such as frequency, gain and bandwidth into the command line with the thread's current culture. On a machine where the decimal separator is a comma, the device gets "1000,5" where it expects "1000.5". Replies, on the other hand, are parsed with the manager's fixed culture. The bytes on the wire should be the same on every machine, and the format used for sending should match the one used for parsing, whatever the OS locale is.

Today every filter command in this part of CommandMap (high-pass, low-pass, notch, PEQ, shelving and the pass variant with FilterGain) builds its message with a plain interpolated string. Frequency, FilterGain and Bandwidth go in next to the fixed tokens 7, 11, 6 and the literal 00.0, and Enable and Type go in as well. Plain interpolation formats with CultureInfo.CurrentCulture. Any numeric field that is not a whole number therefore takes the host's decimal separator, and depending on their types other fields may change too. Elsewhere the class already parses with _Culture, so sending and receiving can disagree. A comment in the beam-coordinate builder even says that X and Y are formatted with the current culture.

The fix that fits best is to format each of these messages through string.Create with _Culture as the provider. The interpolation handler then formats every hole with that culture. The template and argument order stay exactly as they are, so only culture-sensitive output can change, and on an invariant-like locale the bytes stay the same. I could have formatted each field on its own with ToString(_Culture), but that is noisy, easy to miss for one field, and breaks up the templates that the comments describe. Setting CurrentCulture for the thread would affect unrelated code. _Culture is already what the parsing side trusts, so using it for output keeps the two directions in step.

The same problem shows up in the partial-class siblings, so they change together. The crossover-style builder with Slope and FilterSubType, and the beam-coordinate builder, get the same string.Create treatment, and that stale comment goes. The decimal parsing for X and Y needs _Culture passed to Convert.ToDecimal. In the device manager, the generic value-to-string path for INT and FLOAT32 types has to use Convert.ToString(value, _Culture) rather than interpolation. The place that round-trips val.ToString() into GetValueFromString should format invariantly. I should still check what _Culture actually is, probably invariant, so that it agrees with that last path.

A test should set CurrentCulture to something with a comma decimal separator, such as de-DE, build each filter command with fractional Frequency, FilterGain and Bandwidth, and check that the message bytes use '.' and still end with Environment.NewLine. It should also cover negative gain and the 00.0 placeholder, and check that a coordinate round-trips through send and parse unchanged.